When the named pipe socket binding binds a program ID, it claims the pipe name by opening a first-instance pipe and then closes it straight away. Until the first server socket is created, no instance of the name exists. In that gap another process can take the name, or a client connecting early finds no pipe. Binding should hold the name without a break from the moment Bind succeeds until the first server socket starts using it. Unbinding must still release everything cleanly.

Right now Bind calls CreateSecurePipe with isFirstInstance set to true inside a using block. FILE_FLAG_FIRST_PIPE_INSTANCE makes that call fail if another process already owns the name, and the failure is reported as AddressInUse. But the using block disposes the stream right after logging. After that, CreateServerSocket builds a fresh, non-first instance each time. So the exclusivity check covers only an instant. Once that first handle closes, the name probably no longer exists. Anything could create it before our first real server instance does, and a client connecting then would find nothing to connect to.

I'll keep the first-instance stream in a field instead of disposing it. The first CreateServerSocket call uses that stream and clears the field, so every later call creates new instances with the same security attributes, as before. I prefer this to reopening with the first-instance flag inside CreateServerSocket, because the claim would still lapse between Bind and that call. Reusing the handle means the name is never unowned. It is also the same stream the exclusivity check already validated. Both the hand-off and the clearing happen under lockObj, so two concurrent calls cannot both take it.

Unbind has to dispose the stored stream if no server socket ever took it, and null the field. Otherwise the handle leaks and the name stays claimed after unbinding. It is disposed inside the same lock, before the security descriptor is freed. The Bind doc comment needs updating to match the new behaviour. Tests should check three things. The first server socket receives the stream Bind created. A second Bind from another binding fails with AddressInUse even before any server socket exists. Unbind without ever calling CreateServerSocket releases the name, so a later Bind succeeds.